In this form's show/hide columns handler, the string that collects the indexes of invisible columns is named `was`. That name is misleading because the value is the new set of hidden columns, not a previous state. Related handlers elsewhere already name the same value `hidden`, so this one should match them. Behaviour must stay exactly the same.

After the dialog returns OK, the handler walks `dg.Columns` and appends the index of every column that is not visible, followed by a comma. The list deliberately includes the always-hidden columns. It stores the list with `p.@set(p.colHide + this.Name, ...)` and then calls `colWidthRestore()`. The accumulator is called `was`, which reads as "the previous value" even though it holds the state just chosen. Other forms doing the same save already call it `hidden`, and the wider cleanup is renaming loop and temporary variables to descriptive names (`c`, `r`, `ena`, `title`, `dlg`).

I'm only renaming the local, not switching to `+=` or a StringBuilder. That keeps the change purely cosmetic and the output string byte-identical. The trailing comma, the index-based format and the storage key all stay the same, so already-saved preferences still load. A test should check that after hiding some columns the stored value under `p.colHide + Name` is the same comma-terminated index list as before, with the always-hidden columns still in it.